The region list screens reached from the lobby's Advent and Ruins entries have no test showing that each region row carries its banner. The Advent regions come from the event dungeon list and the Ruins from the region table, so either source could break and leave rows without banners unnoticed. Add coverage that opens both lists and confirms the banners appear without errors.

The existing tests in this class drive the client through LoginTests helpers (OpenTitle, GuestLogin, WaitForLobby) against canned server answers, and they check views and PlayerLoop.Errors. Nothing yet exercises the region list viewer for the Advent and Ruins entries. Those two lists get their rows from different places: Advent from the GET_EVENT_DUNGEON_LIST answer, Ruins from the region table. Both feed the same RegionSimpleInfo row prefab under 11_RegionListViewer/999_List, so a row can be built while its banner sprite quietly fails to load. The Advent regions only open at rank 5, and the canned GET_MY_INFO answer has rank 4. Before logging in, I rewrite that file's "rank": 4 to "rank": 5. Ruins already open at rank 2, so this one login reaches both entries.

For Advent, I click 04_EnterAdvent, wait for the first row, and assert that banner_07(Clone) is active under its 02_Banner. Then I go back through 99_BackButton. For Ruins, I click 05_EnterEvent. The row order there is less certain, so I look for an active UISprite named banner_03(Clone) anywhere in the list instead of pinning it to the first row. Last, I assert PlayerLoop.Errors is empty, which catches any exception from loading banners. I still need to check that the banner names match the canned data.